The blink effect does not end when it should. Its running total of blink time is kept in a parameter slot that probably also holds another value. This makes the blink last the wrong length or corrupts that value. The blink should run for exactly its configured time and then restore the original colour.

In the setup step (processNum 0) the blink state is stored in the param array. Slots 4 to 7 hold the original colour and slot 9 holds the time since the last colour switch. In the processing step, the elapsed blink time is added to param[3] each frame with Time.deltaTime, and the blink ends once that sum reaches `time`. Setup never resets param[3] in the lines I'm changing, and the slot probably has another meaning in this layout. So the total either starts from a stale value or overwrites something the blink still needs, and the blink ends at the wrong moment.

Rather than reshuffle the existing slots, I'll give the total its own slot, param[10]. Setup will zero it next to param[9], and the processing step will both add to it and compare it against `time`. I still need to confirm that the param array is allocated with at least 11 entries. A test should pin down that the blink lasts `time` seconds regardless of earlier state, and that the colour returns to its original values afterwards.